The examples console program has no way to exercise returning stock. A maintainer cannot run a whole inwards pallet back onto a grower's receipt at its facility, the way the stock return screen does, and then look at the resulting pallet and pack rows. I want a `stock-return` example next to the existing ones, such as `reinstate-pallet` and `payment-pool`. It should build its own instore pallet of two instore packs and return it, print the pallet and its packs afterwards, and exit non-zero with the error when the return fails. The return pallet and return pack transaction types should also reach the handled transactions.

The examples module already has one region per scenario, each with a public function taking ISystemArguments and the args. The program maps a command name to each function. Each scenario builds its own data with the helpers: NextStamp for unique codes, MakeFacility, MakeProduct, Save, and PrintRows to dump rows afterwards. Nothing covers stock returns yet, so StockReturnHelper.ReturnInwardsPallets can only be tried through the screen.

The constants also look off. In TransTypeIndex, ReturnInwardsPack is 351 and ReturnInwardsPallet is 353. They are separate from ReturnInwardsPackTransaction at 352 and ReturnInwardsPalletTransaction at 354. The enum's summary already uses aliasing for similar pairs: CreatePallet and CreatePacks are the NewPallet and NewPack that TransactionManager.Process handles, and the reinstate-on-screen members are BulkInsertTransactionRecords. My reading is that StockReturnHelper probably records its returned pallets and packs under the short names, while the processing side works with the Transaction names, so 351 and 353 fall through. I will make the short names aliases of the Transaction members and extend the summary to say so. That fits the existing pattern and leaves every caller's spelling alone. Renaming inside the helper would not fix other places that use the short names.

Aliasing has a risk. Any Select Case that lists both a short name and its Transaction twin would now have duplicate cases, and any data already stored as 351 or 353 would no longer match a member. I still need to search for uses of ReturnInwardsPack and ReturnInwardsPallet, and for persisted trans type values, before settling this.

For the scenario, a helper sets up the situation, and the scenario runs the return. The helper creates a facility, a supplier as the grower, a transport company as the carrier, and an InwardsReceipt of type FromSupplier. The receipt has SourceFacilityId -1, the new facility as destination, today as receipted date and the carrier attached. It then makes a product and creates an empty pallet through Pallet.CreateNewPallet at that facility, so the pallet gets whatever that path normally writes. Next it saves two Pack records on the pallet at that facility with status Instore and pack and best-before dates. Finally it marks the pallet, reopened before the packs were saved, Instore with the product. The pack ids come back through a list, and the facility and receipt through ByRef, because the return call needs all three. I give each pack a fresh stamp plus its index so the two lookups never collide.

The call mirrors the screen. It passes a dictionary from the pallet id to its pack ids, the receipt id, the facility id and ReturnInwardsPalletTransaction. I print the Pallet row with its status, facility and InwardsReceiptId, and the Pack rows with status, pallet and facility. I print before checking the result, so a failed return still shows the state it left. On failure the helper's errMsg goes to standard error and the function returns 1. Registering the scenario means one more entry, "stock-return", in the program's command dictionary.

A test should pin down that the return succeeds for a whole pallet whose packs are all instore, and that the pallet afterwards references the receipt it was returned onto and stays at the facility. It should also check that both packs stay on the pallet, and that the pallet and pack statuses are whatever StockReturnHelper is meant to set; I need to confirm those values in the helper rather than assume them. A separate check that ReturnInwardsPallet equals ReturnInwardsPalletTransaction, and ReturnInwardsPack equals ReturnInwardsPackTransaction, would stop the aliases drifting apart again.